Trace output gives no way to tell which part of the product wrote a given line. In a shared log, messages from different components mix together, and the only fix today is to hand-prefix every string. Callers need to tag a trace line with a module name at the info, verbose, warning and error levels. They should be able to pass either a named module object or a plain name string. Errors should also accept exceptions, traced with their full text including the stack trace. This keeps logs from multi-component runs readable without adding boilerplate at every call site.

The trace class already has level-specific helpers that end in WriteLine(message, TraceLevel), and each of them carries [Conditional("TRACE")]. WriteLine checks the level against a switch, and its comment says warnings pass that check whatever the switch level is, even when it is Off. None of these helpers knows where a message comes from, so every caller has to build its own prefix by hand, or leave it out.

I want a small type that names a module and owns the prefix format, so every tagged line looks the same. I'll call it PTraceModule, with a Name getter and an internal Format that produces "[name] message". The new D1, D2, DW and DERR overloads take a module and call WriteLine at Info, Verbose, Warning and Error. I could pass a bare string everywhere and concatenate inline. Keeping the format in one type means a part of the product can hold its modules as fields in its own config class and reuse them. I still add string-name overloads for D2 and DERR because those are the common quick cases. The exception overloads trace e.ToString() so the stack trace stays in the output. DERR(Exception) with no module probably relies on the existing DERR(string); I need to check that overload exists and is the one that resolves. The remaining helpers concatenate an object array, or join a message and an exception with a space.

There are some edge cases. A null exception would throw from ToString() when TRACE is defined. Null entries in the object array are harmless because string.Concat skips them. Since every overload is conditional, call sites vanish from builds without TRACE, and their argument expressions are not evaluated either. I'm also adding an empty PFailure class. Its intended use is unclear from here, and I should check what expects it before leaving it empty.

Tests should check several things. Format must produce the bracketed prefix exactly. Each overload must map to the intended TraceLevel. A module warning must still appear when the switch is Off, which is existing WriteLine behaviour. Exception overloads must include the stack trace text.